The factory packet views in the NavView message controls still look up sensor counts by the old dataFieldEnum names, such as accelRaw_X, angleTemp_Z, boardTemp and bitStatus. The packet library now uses one GARVEZA_-prefixed naming scheme for these fields. The Factory 2 view, which shows raw accel, angular-rate and magnetometer counts, temperature counts, board temperature and the BIT status word, has to resolve the same fields under the new names. Otherwise it falls out of step with its sibling views and with the library, and it may not build.

Factory2PacketCtl fills its panels from six arrays of dataFieldEnum values. fields1 to fields3 hold the X/Y/Z raw counts for accel, angular rate and magnetometer. fields4 and fields5 hold the accel and rate temperature counts, and fields6 holds the single board temperature. It then reads the BIT word with getFieldValue and casts it to ushort for bitDataControl1.setBITS. Every one of these lookups uses an old enum name. The field enumeration is moving to a single GARVEZA_<axis>_<quantity>_COUNTS scheme, and the sibling factory controls are switching with it. So this control has to use the new members, or it stops matching the library.

The fix is a one-for-one rename that keeps order and length. Each array's order fixes which value slot a field lands in, and each length has to equal the count passed to msgViewGenericUpdate. The arrays stay at three, three, three, three, three and one. I keep X, Y, Z order everywhere. One mapping needs care: the old angleTemp_* entries in fields5 are the rate-sensor temperatures, so they map to GARVEZA_*_RATE_TEMP_COUNTS, not to an accel or angle name. This matches how Factory1PacketCtl's rate-temp array is being renamed. The magnetometer counts map to GARVEZA_*_MAG_COUNTS, boardTemp maps to GARVEZA_BOARD_TEMP_COUNTS, and bitStatus maps to GARVEZA_BIT_STATUS. I could add aliases in the enum so the old names keep working. That would leave two names for each field and hide the drift, so a straight rename is better, and it is what the other controls are doing too.

The rest of the update path stays as it is. That covers the msgViewGenericUpdate call for board temperature with count 1 and useUnitsInVolts, the ushort truncation of the status word, and the comment about the 16 labelled bit positions. I should still confirm that the GARVEZA_ members exist in the packet library with these exact spellings, including the MAG ones, which only this control uses among the views I'm touching. I also need to check that any other code that still uses the old names is updated as well. If the rename shifts numeric enum values, any persisted or serialized field IDs probably need a look too.

A test should feed a Factory 2 packet with distinct known values into the control. It should then check that each panel slot shows the matching axis and quantity: accel, rate and mag counts, then accel-temp, rate-temp and board-temp counts. It should also check that the BIT control gets the low 16 bits of the status field. That would catch a swapped axis or an accel/rate temperature mix-up.